The progress bar's fill sprite misbehaves when the player is farther from the goal than the starting distance. The fill width then goes negative, and it should stay between empty and full. Each redraw also leaves the old sprite behind, so sprites pile up as the level plays. The bar should stay within bounds and not leak sprites.

The redraw in CProgress takes fillBar's rect and scales its width by 1 − distanceToPlayer / distance. It places progressMarker and progressBar from that width, then builds a fresh Sprite with Sprite.Create and assigns it to barRenderer. If distanceToPlayer is larger than distance, for example when the player backs up past the start, the factor goes below zero. That gives Sprite.Create a negative-width rect and pushes the marker off to the left. If distanceToPlayer is ever negative, the factor goes above one and the crop is wider than the source texture. Clamping with Mathf.Clamp01 keeps the marker, the bar offset and the sprite rect consistent, because all three come from the same width.

The leak comes from never freeing the Sprite that gets replaced. I could cache a single sprite, but the rect changes every frame, so I keep the create-per-redraw pattern. Before assigning the new sprite, I destroy the renderer's current sprite when it is not null. One thing still needs a look: whether barRenderer starts with an asset sprite assigned in the editor. If it does, the first Destroy would hit that asset, which is probably harmless at runtime but worth checking. A test should pin the bar's width to zero when the player is behind the start.